In the test scene that gets built from code, the rooms screen has no badges for new invitations or new messages, and the notification screen's accept and decline invite buttons are never hooked up to the UI controller. The chat windows' Common, Table and Admin tab toggles also do nothing. Chat and friends tests need all of this wired as it would be in the real scene. The rooms chat should have no table channel.

Right now the scene builder assigns the ui controller's screens and playerInfos, finds the TopPlayersController, and points playChatList at chatController. It then hooks up the messager's Azi image and the rooms visualizer's click. It never fills newInviteCircles, newInviteTexts, newMessageCircles, newMessageTexts or inviteTableButtons, so those fields stay empty. Anything that shows an unread count or offers an invite through the ui probably does nothing or fails in a test. The toggles inside each ChatController are serialized fields with no listeners, so switching tabs never reaches OnSwitchCommon, OnSwitchTable or OnSwitchAdmin.

I fill the arrays with the child objects by name: "Invites badge" and "Invites count", "Messages badge" and "Messages count" under the rooms screen, and "Accept invite" and "Decline invite" under the notification screen. The circles and buttons are stored as GameObjects, the counts as Text, to match the field types. For the toggles I loop over both "chat" and "chatController" so the wiring stays in one place, and add each controller's handler to onValueChanged the way an inspector event would. The rooms chat ("chat") then gets its table flag set to false, because a room has no table channel.

The button and toggle names must match what the scene hierarchy creates, so that probably needs a look elsewhere. Tests should check that a common message reaches the server with mode ChatCommon and shows in the history. They should also check that a template sent from the play chat goes out as a table message.